The Back and Next buttons on the learning aim type grade details form save the current record and then step to the neighbouring record in the main grid. To decide how to step, they read the record's row position before and after the save through the grid's Item(ID) accessor. That call reads like a cell or item lookup rather than a position lookup, so the intent is hard to follow. We want the position read through an explicitly named row-index lookup, done the same way as the other details forms, with Back and Next moving exactly as they do now.

Both btnBack_Click and btnNext_Click start by reading ExtendedDataGridView1.Item(ID) into intRow before calling DataAction_Update. The comment says this happens because the update refreshes the grid. After a successful save they call RefreshRow(intRow) and compare a fresh Item(ID) with intRow. Back passes False to MoveBackRecord if the record's position is now lower, and True otherwise. Next passes False to MoveNextRecord if the position is now higher, and True otherwise. The value is used as a row position throughout, but Item is the name DataGridView uses for its cell indexer. A reader can't easily tell that this overload on the extended grid returns a row index, and the name is a trap for anyone who edits it later.

I'm switching both reads in each handler to the grid's GetRowIndex(ID) lookup. The UngradedQualifications_PointsGrades, InYearGradeSettings and DeltaStudentInformationFlagDefinition details forms get the same change. That way every details form says plainly that it wants a row index. I'm keeping the capture-before-save, refresh, then compare structure. The ordering is what lets the form tell whether the save reordered the grid, so only the accessor changes, not the control flow. The comment above each capture also names the accessor, so it needs the same wording update to stay accurate. I'm also adding a private FormMode enum with Insert, Edit, SaveSuccessful, SaveUnsuccessful and Cancel. Where this form should use those names in place of bare integers still needs a look.

Some edge cases matter. After the save the record may no longer be in the grid, for example because a filter now excludes it. The value GetRowIndex returns in that case, and how it compares with intRow, needs checking in the grid control. RefreshRow still receives the pre-save position, which may now belong to a different record if the grid was reordered. That behaviour stays as it is. I should also confirm that GetRowIndex returns exactly the same value Item(ID) returned, so the comparisons keep their meaning.

A test should save a record whose edit moves it earlier in the sort order, then press Back, and check that MoveBackRecord gets False. Saving without a reorder should pass True. The mirror cases for Next, with higher and unchanged positions, should be checked the same way. The test should also confirm that a failed save exits before any move.